Building the description for a scheduled transfer whose next date is in the future crashes when either account has no indicator. The indicator column is DBNull in that case, so reading it throws. Such accounts should just be left without an indicator in the description.

For a schedule detail with a NextDate after DateTime.Today, the code appends sd.AccountRow.Indicator, and also the indicator of the other side from sd.ScheduleRow.OtherPartOfTransfer(sd). Before appending, it checks each indicator against "". On a typed dataset row, reading a null column through the property throws rather than returning null or an empty string. So the "" check never runs, and any account without an indicator breaks the description. The fix is to guard each read with IsIndicatorNull() first, using short-circuit &&, and keep the empty-string check so blank indicators are still skipped. I considered changing the column's null handling in the schema, but it probably feeds other code, so guarding at the call site is more contained.

The same unguarded read happens in another file, in the two places where det.AccountRow.Indicator is appended for future-dated details. Those get the same null guard. Tests should cover transfers where either side, or both, has a null indicator, as well as blank and non-empty indicators. For each case they should check that no exception is thrown and that the description text is correct.